After each preadjustment step, the run re-unchecks every meter that failed in any earlier step, and the failure list can probably end up holding the same meter more than once. Each step should uncheck and record only the meters failing right then, so the failure report stays accurate. The form's progress object should also stop being reachable from outside the form.

In the step loop, after RunStep, the code appends every enabled meter whose Failed flag is set to `failed`, then calls SetChecked(false) on the whole `failed` list. So the list grows with each step, and meters that failed earlier are unchecked again every time. If a failed meter stays IsEnabled after being unchecked, which still needs a look, it is added again on every later step. That would repeat it in whatever reads `failed` after the loop. I will evaluate the Where query once per step into a materialized list, uncheck only those meters, then append them. Materializing also keeps the unchecking from changing the lazy query's results partway through.

I am also making Progress private. Any other code that reads or sets MainForm.Progress then has to change or go through the form, so I need to search the other files for uses. A test should run several steps where one meter fails early. It should check that SetChecked(false) is called on that meter only for the step in which it failed. If that meter stays enabled and keeps failing, it should check how many times it lands in `failed`.